Monster is hard to read and carries the same kind of clutter being cleaned out of the other battle classes. The shadow sizing code keeps the shadow sprite's width in a variable called yc and its height in xc, which reads backwards and invites mistakes. The hit-flash coroutine is called init1, which says nothing about what it does. The unlock page is opened with a hard-coded path string in two places. I want clearer names and the shared prefab path references used elsewhere, with no change to how monsters look or behave.

Today the shadow setup reads the shadow sprite's width into yc and its height into xc. It then divides the monster sprite width by yc to get a scale, dis, capped at 1.5. The vertical offset shay uses xc in both the id==1 branch and the other branch. The names suggest y-is-width and x-is-height, the opposite of what a reader expects, so it is easy to misread the maths as a bug or to introduce one. I'll rename them shadoww and shadowh so each name says which shadow dimension it holds. The arithmetic, the 1.5 cap, the -30 offset and the 62 constant all stay exactly as they are.

The coroutine init1 waits 0.05 seconds and calls ssimg.SetNormal() to end the white hit flash started by SetWhite(). Both damage paths start it: the hp <= 0 path before die(), and the surviving path before starthitani(). Renaming it to endHitFlash states its purpose. Hero has an init1 with the same 0.05-second wait, ending its flash on img rather than ssimg, that I'm renaming the same way, so the two classes stay parallel. It's a private coroutine started by method reference, not by string name, so the rename has no hidden callers. Still, I should grep for any StartCoroutine("init1") string form in the project to be sure.

The two unlock-tip openings pass "prefab/page/PageUnlock" literally, while NewBattle and MainBattle are moving to Prefabs constants for their pages and battle prefabs. I'll switch both calls to Prefabs.PageUnlockTip. One trap is that the constant is named after the PageUnlockTip class, but the asset path ends in PageUnlock. The constant has to resolve to exactly the old string, or startPage will fail to load and the `as PageUnlockTip` cast will yield null. I need to check its value in Prefabs before relying on it. A new enum-style wrapper would be overkill when the string-constant pattern already exists.

Nothing here should change behaviour. A check should confirm shadow size and position for id 1 and for another id match what they were before. It should also confirm a hit still flashes white for 0.05 seconds on both the lethal and non-lethal paths. Finally, reaching a new monster maximum should still open the unlock page, pause the battle and run its callbacks.